Close to a second boundary, the time built from the browser tick and the system clock can come out one second off. It can then jump back a second, so timestamps go out of order. The reported time should stay within about half a second of the system clock and never step backwards.

The property works out a millisecond part, offsetMs, from browserTickMs and _Offset. When browserTickMs is below _Offset, it wraps around through 1000. It then pastes that value onto the current system time's year through second. The two clocks roll over to a new second at different moments. So near a boundary, the system second and the browser milliseconds can belong to different seconds. The result lands close to a full second early or late, and successive readings can go backwards.

I don't want to rework how _Offset is computed. Instead I'll keep the DateTime built the same way and correct it afterwards. If it is more than 500 ms ahead of now, I subtract a second. If it is more than 500 ms behind, I add one. The result is then whichever candidate lies nearest the system clock. A test should feed ticks on each side of a second rollover and check that the time never decreases.